This event-row item no longer compiles against the code around it. Its call to GetActiveTimeInfo does not match how that method takes its two output values. Other code also wants to trigger GoThisTask and OnClickSelect directly, without a clicked GameObject to pass. The project should build again and keep the same runtime behaviour.

GetActiveTimeInfo now takes its two trailing values by ref rather than out, so the call here, which passes out leftTimeUint and out nextStartTime, is probably the build error. I'm switching the call to ref and keeping the rest of the logic unchanged. The first output value, leftTimeUint, is still cast straight to ActiveState. Because ref needs its arguments definitely assigned, I depend on leftTimeUint already starting at 0. nextStartTime is declared outside this block, so I still need to check that it is assigned before the call. The level-up grid makes the same out-to-ref switch at its call.

GoThisTask and OnClickSelect are UI click handlers that take a GameObject. Some callers invoke them directly with no argument, so I'm defaulting go to null rather than adding parameterless overloads, which would clash with existing delegate hookups. The act-item row gets the same defaults. Neither body should dereference go, and I still need to confirm that. A test should call both handlers with no argument and check that the active state still comes from GetActiveTimeInfo.